The aircraft can't be steered. While playing it always flies straight along world +z at whatever speed the engines give it. The rudder, the device tilt and the vertical-engine mode have no effect on its path, and it never loses height when it is too slow. Flying should respond to the controls. The rudder should turn the plane and tilting the device should pitch it. Below stall speed it should sink, and in vertical mode it should rise with engine power. It must never go below the ground.

Today the update computes engine power from the running engines and integrates Speed against drag, CoefficienteAerodinamica times Speed squared. It then moves the transform along Vector3.forward, which is world +z. Heading and pitch never enter into it. The fields SpeedFactorH, SpeedFactorV and StallSpeed, and the input and state managers, are all ignored by the motion. That is why nothing the player does changes the flight path.

I'll change the local Euler angles directly each frame. Yaw comes from InputManager.ActiveInputManager.Rudder scaled by 30 degrees a second and SpeedFactorH. Pitch comes from the y component of Input.acceleration minus the calibration, scaled by 45 degrees a second and SpeedFactorV. Then I move along transform.forward instead of the fixed axis. A physics-based rigidbody would be heavier than this kinematic model needs, so I'm not using one.

When StateManager.ActiveStateManager.Vertical is set, the engine's power stops feeding forward thrust. Instead it lifts the plane by power/MaxPower times 20 m/s. Below StallSpeed the plane sinks 10 m/s. After both, y is clamped at zero so the plane can't go through the ground. One edge case is that vertical mode with the plane still under stall speed leaves a net climb of 10 m/s at full power. The new test expects exactly that.

The test should pin these down. A plane left alone stays at y 0. A stalled plane with right rudder turns past 10 degrees and drifts in x, and loses 10 m in a second. Vertical mode at full power climbs back 10 m. Tilting up by one unit from calibration pitches the nose past 20 degrees and dives it.